Unlinking ("解除关联") a group of scanned codes misbehaves when the last group is only partly filled. If the list holds three codes and the group starts at the third, the wrong number of items is taken from the list. The completed count in Lab_taskON also keeps counting the removed codes. Unlinking should remove only the codes from the chosen start to the end of the list, and the completed count should drop to match.

Right now the unlink handler works out how many items to remove as the smaller of lb.Items.Count and G_Ratio[0]. That ignores start. With three codes, a group size of two and start at index 2, it tries to remove two items from index 2. Only one is there, so the second Items[start] read goes past the end of the list. Also, after the DELETE runs, G_hasDone and Lab_taskON are never touched, so the "done" label goes stale. I'll cap the count at lb.Items.Count - start, because that is the number of items left from start onward. I'll take the affected-row count returned by SqlServer.ExecuteCommand and subtract it from G_hasDone, then write the result to Lab_taskON. Using the rows actually deleted, not indexNum, keeps the counter in line with the database.

The existing test should scan a third code and unlink it first. It checks that the dialog reads "从3到4个", that codes 1 and 2 stay in 1A, and that Lab_taskON shows 2. It then unlinks code 2 and checks that the list is empty, the label shows 0, and no rows remain for T1.